This editor class is cluttered with casts that do nothing. A field is cast to IRefField twice in a row. RecSet is cast to ISet before every CanDeleteOneRecord call. SelectedListBoxSelctedItems[0] is cast with "as ListFieldItem" in each set-first-priority, set-second-priority and set-affiliation pair. These casts make readers wonder whether a value can really be of another type, and analyzers probably flag them. I want them gone so the code says what it means, with behaviour unchanged. This belongs with the same cleanup in the sibling config-management editors.

In the affiliation loop, tempField is already assigned from GetParentSpecifiedField(fieldName) with "as IRefField". Adding it to affiliationFields then casts it to IRefField a second time. That second cast is plainly a no-op. In the deletion check there are three return paths, and each passes "(ISet)RecSet" to CanDeleteOneRecord. The six priority and affiliation methods each take SelectedListBoxSelctedItems[0] and apply "as Pritatro.CommonCPS.RadioManagement.UIModels.ListFieldItem". Some pass the result to a CanExecute overload; others store it in a local already declared as ListFieldItem.

These casts read as if the code was written defensively. At some point the static types probably did not line up, or the author was unsure of them. For each cast to be removable, the compiler must already know the expression's type. That means RecSet must convert implicitly to CanDeleteOneRecord's parameter type, and SelectedListBoxSelctedItems must be a typed collection whose indexer returns ListFieldItem. Before removing anything I need to confirm both. The clearest check is the ExecuteSet* methods: once the cast is gone, assigning the bare element to a ListFieldItem local only compiles if the indexer's type is ListFieldItem or derives from it.

The part I most need to check is overload resolution, not compilation. An "as" to the exact static type yields the same reference, so null cannot appear where it did not before. An upcast like (ISet) can still matter if CanDeleteOneRecord has an overload taking something more specific than ISet that RecSet also satisfies. Dropping the cast would then quietly bind to a different method. I need to look at the EditorOperations interface behind Get_EditorOperations_SingleInstance and confirm that the call binds to the same overload. The same applies to CanExecuteSetFirstPriority, CanExecuteSetSecondPriority and CanExecuteSetAffiliation. They already exist in a parameterless form plus a form taking the item, and the item form must be the one chosen. It should be, since the argument's type is unchanged.

I am only removing casts; I am not reshaping the code. I leave the "as IRefField" on the GetParentSpecifiedField call alone. That cast narrows a broader return type, and if the field is not an IRefField it produces null, which is real behaviour. The same goes for the count check that guards each CanExecute method before it touches index 0. A cast-free call site would not change whether an empty selection is handled, so guard logic stays out of this work. I also leave the odd "Selcted" spelling, because renaming a property widens the scope well beyond a cleanup.

The sibling editors get the same treatment. That covers "((INode)RecSet).Document" becoming "RecSet.Document", "(SetNormal)set" and "(UIModelBase)set" dropping their casts, "e as PropertyChangedEventArgs" inside a branch already guarded by "is", and "(MVOEntry)null" becoming plain null. The last case needs the same overload check. A typed null is often there to disambiguate, so CreateDefaultConfigurationStructure must have only one candidate that accepts null in that position. The "Children as Array" removal needs Children to be enumerable without the detour through Array.

Since the intent is zero behaviour change, the main proof is a clean build with the same overloads bound. A disassembly or IL comparison of the touched methods would show that. Beyond that, tests should exercise deletion through all three CanDeleteOneRecord paths: no referring sets, and the two nested branches. They should also cover set-first-priority, set-second-priority and set-affiliation with one selected ListFieldItem, asserting the same enablement and resulting priority as before.